Under Mono, the URL box in the web browser form's tool strip doesn't fill the space its tool strip item takes up, so typed addresses show in a box narrower than it should be. The window also opens larger than wanted. The box should fill its slot, and the window should open a bit smaller.

Right now the form sets its size to 900 by 600, adds textUrl to toolStrip, and hides the grip. Mono's tool strip can widen a hosted item like textUrl, but the TextBox inside it keeps its own width. So the item's slot is wide while the visible text box stays narrow. Setting the width once at construction wouldn't hold, because the tool strip recomputes item widths on every layout, for example when the window is resized. Instead I hook toolStrip.LayoutCompleted and copy textUrl.Width onto textUrl.TextBox.Width each time layout finishes. On .NET, where the two widths probably already match, this should do nothing harmful.

I'm also reducing the default Size to 800 by 540. A check should confirm that after the form opens and after a resize, the text box width equals the item width under Mono. It should also confirm that the assignment doesn't start a layout loop.